The gift list screen (frmSendList) and the gift entry screen (frmSendInput) each keep their own copy of the code that reads a year's gift file, filters records by keyword, and fills the results grid. The two copies are nearly identical but are maintained separately, so a fix or a new column added to one can easily be missed in the other. Both screens should show the same rows in the same order, from the same logic. The visible behaviour of each screen, including the record-count message and the state of the list screen's CSV button, should stay as it is.

In frmSendList, CeSsearchSub opens the CeS file for the year in ComboBox1, in ceremonyFolder. It reads records with MdSend.CeSReadFunction and keeps those with CeSFlag "0" that pass CeSsearchOK. That helper joins the reason, partner, item, return gift and remarks fields with tabs and runs Module1.searchEngine in AND mode against TextBox1. Each kept record fills columns 0–4, 6 and 7. Column 5 gets a thumbnail, and its Tag holds the record number, computed from the record's start offset divided by Len(CeSFileRec), plus one. The grid is then sorted by date and its selection cleared. Between the sort and ClearSelection, csvBtn is enabled when there are rows, and finally the status label shows the count. frmSendInput does the same work with ComboBox5 and TextBox7. Apart from the list screen's MeisaiClearSub and csvBtn steps, the differences are variable names, loop style and writing vbNullChar where this form writes Chr(0).

The real problem is that this logic is duplicated, so the two screens can drift apart. I'll move the loop, the keyword filter, the sort and ClearSelection into one public function in MdSend. That module already holds CeSReadFunction and the record layout. The function takes the grid, the year string and the keyword, and returns the number of rows added. Keeping the grid as a parameter keeps the function independent of either form's control names. I considered moving only CeSsearchOK into the module, but that would leave the grid-filling code, which is the longest and most fragile part, still duplicated. The keyword has to be passed in explicitly, because each form reads it from a different textbox.

In frmSendList, CeSsearchSub shrinks to four steps: set the wait cursor, call MeisaiClearSub, call the new function, and use the returned count both for csvBtn.Enabled and for the status label. I'll delete the private CeSsearchOK in both forms. Before that, I need to check that nothing else in either form calls it. frmSendInput's version likewise becomes a single call that feeds the status label.

A few edge cases need care. If the file is missing, the function still clears the grid and returns 0, so the CSV button ends up disabled, as it is now. The Tag number must still come from the position before each read, so that the photo paths and any later edit-by-record-number logic keep pointing at the right record. Chr(0) and vbNullChar are the same character, so stripping behaves identically. One small difference is that the search text is now built for every record, including deleted ones, before the flag check. That only costs a little extra work. csvBtn used to be enabled from DataGridView1.RowCount and now uses the returned count. These should match, because rows are only ever added alongside the counter.

For tests, I want to load a sample year file with a mix of deleted and live records and check the following on both screens. The row count and the returned value should match. Rows should come out sorted by date. Column 5's Tag should equal the record's position in the file. An AND search with two words should keep only records whose five text fields together contain both words.